Native code can't yet reach several members of the GeoJSON object and polygon types through the managed callback table. Today it cannot ask a GeoJSON object whether it has its own style, whether it is valid, or give it a style. It also cannot construct a GeoJSON object or polygon, read an object's native implementation, or get and set a polygon's rings. Without these entry points, native code working with GeoJSON documents and their raster overlay has no way to inspect or build polygons and per-object styles. The new entry points should behave like the existing feature, line string and overlay ones, including how failures are reported.

The file I'm working in holds the managed side of the Reinterop callbacks. These are static methods marked MonoPInvokeCallback that native code calls by function pointer. Each one turns an IntPtr handle back into an object through ObjectHandleUtility.GetObjectFromHandle, calls the member, and converts the result. On failure it writes an exception handle into the reinteropException slot. The GeoJSON object and polygon members that native code now needs have no entry here. Other parts of the project (the initializer that hands the pointers over, the delegate types, the tests that count callbacks) probably change alongside, and I still need to check that each new method name lines up with its delegate type and its place in the table.

For HasStyle and IsValid I return bytes, 1 or 0, rather than a managed bool. That matches how booleans cross the boundary elsewhere and keeps the layout fixed. There is a catch: when the call throws, the catch returns default, which is 0. For HasStyle that reads as "no style of its own" unless the caller checks the exception slot. That is easy to miss, so I'll say so in a comment.

SetStyle takes a CesiumVectorStyle by pointer and dereferences it inside the call. The caller's memory only has to last for the call, as with the overlay's default style setter, and I'll note that in the doc comment. The two Construct callbacks follow the usual pattern: they new up the object and return a handle, or IntPtr.Zero after recording the exception.

The NativeImplementation getter of CesiumGeoJsonObject mirrors the feature's getter. It has no try/catch and no exception parameter, and it returns IntPtr.Zero when the object from the handle is null, otherwise DangerousGetHandle. I keep that shape rather than wrapping it in a try/catch, so it stays consistent with the feature and the delegate signature. A null handle yields zero rather than a crash.

The polygon's rings getter returns a single handle to the managed array, the same way the line string's points come back, rather than copying the rings into native memory. Native code then goes through the array callbacks to reach each line string. The setter casts the incoming handle to CesiumGeoJsonLineString[]. A handle to any other type makes the cast throw, the exception lands in the slot, and rings keep their old value. I'll document that, since the failure is silent apart from the exception.

Tests should call these through the real function pointers, not the C# methods directly. They should check three things. First, a constructed object and polygon come back as non-zero handles. Second, HasStyle flips to 1 after SetStyle, and IsValid reports correctly. Third, rings round-trip through get and set as the same array. Edge cases to cover: setting rings from a handle of the wrong type fills the exception slot and leaves rings unchanged, and the NativeImplementation getter on a null handle returns zero. The callback count check in the existing tests will need updating to match the new total.